The JSON wrapper models treat two objects as equal when their JSON text differs only in letter case, for example "IN_PROGRESS" and "in_progress". GetHashCode is case-sensitive, so objects that compare equal can hash differently. Equality should be exact text and agree with the hash.

Right now Equals calls String.Compare between _jsonString and input.ToJson() with StringComparison.OrdinalIgnoreCase. So values that differ only in case count as equal. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive, so it breaks the Equals/GetHashCode contract. That is a real problem for dictionaries and sets, and it also hides real value changes. The same pattern repeats across many wrapper models in this namespace.

I could make the hash case-insensitive with StringComparer.OrdinalIgnoreCase to match Equals. But JSON values are case-sensitive data, so I am switching Equals to StringComparison.Ordinal in every wrapper instead. I am also trimming the comments that describe case-insensitivity. The other behaviour stays: whitespace and key order still matter, a null _jsonString equals only a null ToJson result, and GetHashCode still throws NullReferenceException on null. One GetHashCode summary elsewhere still says "A" and "a" are equal, which I should correct. Tests should check that texts differing only in case are unequal, identical texts are equal, and equal instances hash the same.